When a user confirms a new tube in the Add Tube dialog, the tube should be added to the tubing list as a new entry, the same way a confirmed material is. Today the call asks for the default missing-tube handling instead. Also, the message shown when tubing fails to load from the online catalogue names the wrong source and should name BridaVo.

Today, once the dialog returns true, the view model calls AntennaDataService.AddTube with MissingTubeAction.UseDefault. That probably falls back to whatever the service does for a missing tube rather than adding the confirmed one. The material path passes MissingMaterialAction.AddNewMaterial explicitly, and the enum members are being renamed to AddNewTube and SelectAnExistingTube, so I pass AddNewTube here. I keep the caller explicit rather than changing AddTube's default, since other callers may rely on it. A cancel or close returns false or null and still adds nothing.

The SerializationException handler sends a NotificationMessage built from a resource that names the old vendor. I switch it to ThereWasAProblemLoadingTheTubingFromBridaVoCom. That key still needs a check in the resources, including any translations. The handler keeps appending the exception message and rethrowing. The FenneMex.Helpers using looks unused, so I drop it. A test should check that a confirmed dialog tube ends up in Tubes and that a cancelled dialog adds nothing.